The test that leaves an Rx open from the Transmit Q over the Rx History Report ends by cancelling that Rx, so it never shows that the handed-over Rx can really be saved. It should save it instead and expect no messages. The Rx it uses is seeded straight into the database with an Rx# built from its record id. Saving such an Rx on the Rx screen can clash with Rx numbers the screen hands out. The test needs an Rx entered the normal way, whose number is read back rather than assumed, so that saving it is a real check.

Right now QueuedRx inserts an rx_process row and sets parentrxid and RxPrintID from the record id. It leaves rxgroupid unset. EnteredRx, which is private to the claim screen tests, goes through the Rx screen: it calls QueuedRx for the patient, prescriber, drug and plan, clicks Add, fills the Rx and saves it. The Transmit Q test in the other class uses QueuedRx directly, asserts that txtRxNo reads the record id plus "-0", and finishes with btnCancel_Click. That proves the window goes back to no mode, but not that a save goes through.

To make the test save, I want it to work on an Rx that the Rx screen itself entered, so I make EnteredRx internal and call it from the other test with the window it already opens. The queued-by-hand row then has to be a fair neighbour. The Rx screen probably numbers later Rxs past existing Rx groups, and a seeded row with an empty rxgroupid could let two Rxs end up sharing an Rx#. So QueuedRx also sets rxgroupid to its own record id, and its doc comment says so. Because the entered Rx's number now comes from the screen, the test reads RxPrintID back from rx_process instead of building the number from the record id.

Around the steps, the test has to clear Messages after entry, since EnteredRx's own save may leave prompts behind. It clears them again before clicking btnSaveRx_Click and then asserts that Messages is empty. The asserts that RxMode is "" and FromProfile is 0 stay. The test's summary changes from "cancelled" to "saved". I should still check whether other QueuedRx callers relied on rxgroupid being empty.